Scripts that need a non-default trigger priority, or a NOT trigger, currently have to call the full seven-argument CreateTrigger and spell out every flag, including OR. Callers should be able to set just the priority, or the priority plus NOT, with the remaining flags keeping their usual defaults. This keeps trigger setup short and less error-prone.

Right now the three- and four-argument CreateTrigger forms both forward to the seven-argument form. The four-argument one passes priority 2 and false for NOT and OR. The seven-argument form is the only way to change priority or NOT, so callers have to restate OR too. I want to add a five-argument form taking priority and a six-argument form taking priority and isNot. Each passes false for whatever it leaves out and forwards to the seven-argument form. That way the OR handling, which drops the default "Always" condition, still sits in one place. I'm not copying that logic into the new forms. The header comment says the three-, four- and seven-argument overloads all end in the seven-argument form, so it needs to change to cover the three- to seven-argument range.

A test should check that the five-argument form stores its given priority with NOT and OR both false. It should check that the six-argument form stores NOT true and OR false, and still keeps its "Always" condition. An OR trigger built through the full form should end up with no conditions. Call sites that use this.CreateTrigger can probably drop the explicit this while I'm there.